In the room, the local player's "end turn" click is ignored during the team-building speaking turn. It is only sent during an expedition while the account is ON_GO. A player who is speaking in turn therefore cannot end their speech early and has to wait out the timer. They should be able to finish their turn.

The click handler reads the room and the account. It calls `proxy.speakOverInGame()` only when the room is in `RoomState.EXPEDITION` and the account is in `AccountState.ON_GO`. Every other click is dropped. That leaves out the main case: the room in `RoomState.TEAM` while this account is `PlayerState.SPEAKING`. In that phase the player is the one speaking and should be able to say they are done. I will keep the expedition case unchanged and add the TEAM/SPEAKING case as an alternative condition, so clicks in every other combination are still ignored. I will also update the comment to match.

The account's state is compared against both an `AccountState` and a `PlayerState` constant. I probably need to confirm that their numeric ids don't collide.

A test should load a room in its speaking turn with the guest speaking, click the end-turn button, and check that the speak-over packet reaches the server. It should also check that a click while the guest is not speaking sends nothing.